Flipping a polygon-style annotation puts its vertices in the wrong place. The bounding box flips correctly, but the points inside it end up mirrored about the wrong line, so the shape is drawn distorted or outside its own bounds. After a horizontal or vertical flip, the vertices should mirror the same way the bounds do.

Today FlipBounds calls the base FlipBounds, then mirrors each vertex about a center. With a non-negative magnitude it uses magnitude itself as the mirror line on both axes. With a negative magnitude it uses half the width or height of LogicalBounds, which ignores where the bounds sit. Each vertex becomes 2·center minus its coordinate. If, as for the bounds, a non-negative magnitude is twice the mirror line, the old vertex math mirrors about a line twice as far away. The base FlipBounds probably needs a look to confirm that convention.

The simplest fix is to keep magnitude as the sum it already is and set each coordinate to magnitude minus the coordinate. When magnitude is negative, I replace it with Top+Bottom or Left+Right of LogicalBounds, which mirrors about the true middle even when the bounds are offset. That also lets me drop the Point center. A test should flip a vertex set both ways, once with an explicit magnitude and once with a negative magnitude on offset bounds, and check that the vertices stay inside the flipped bounds.